Several test classes each carry their own copy of the timer helper that answers dialogs or closes message boxes while an action runs. The copies differ in small ways: some check visibility, some close other modal windows, some don't. In the map tests the objective-links case even writes its timer loop inline. I want one shared way to answer a given dialog type and close stray message boxes, used the same way by every test class. That keeps the behaviour consistent and makes new dialog tests shorter to write.

Today the map tests have a private CloseMessages. It starts a 100 ms timer that closes every modal form in Application.OpenForms, then runs the action. The link test builds its own timer that clicks btnApply on each visible fclsObjLinks, and it does nothing about any other modal window that might pop up. CampaignTabsTests has a generic AnswerDialogs(Of T) that answers visible T forms and closes other modal ones. UnitsTabTests has an Answer that passes every visible modal form to a callback. ConvertTests has its own AnswerDialogs with a button-name signature. These are five variants of the same idea.

I'm moving AnswerDialogs(Of T)(answer, act) and CloseMessages into one place that all the test classes share. I'm keeping the CampaignTabsTests semantics: answer visible T forms and close other modal forms. That is the broadest of the variants, and it stops a stray message box from hanging a test. ConvertTests already uses the name AnswerDialogs for a different signature, so its button-based wrapper needs a new name. It becomes AnswerSelect, layered on the shared helper. UnitsTabTests drops Answer and uses AnswerDialogs(Of fclsAddSquadron) plus CloseMessages around SaveTE. In the map tests I delete the private CloseMessages, and the remaining callers resolve to the shared one. The objective-links case becomes a single AnswerDialogs(Of fclsObjLinks) call that wraps both LinkClick calls.

One thing to watch is a behaviour shift. The map link test will now also close unexpected modal windows instead of leaving them open, which is probably what we want. The shared CloseMessages may also filter on Visible where the map version did not, so I'll check that. The existing assertions pin down the behaviour: both link directions are present, and the links count matches. So do the squadron, conversion and campaign tests, all of which must keep passing without hanging.